Remove redundant casts and conversions across the AlarmeMesh UI code. Examples are the (long) cast on RadioID when looking up the hovered radio, System.Convert.ToDouble on map center coordinates, ToString() on resource strings, and casting selectedMasterRadio to MasterRadio. They clutter the code, trigger analyzer warnings and hide the real types. Behaviour must stay exactly the same.

In this file there are two conversions I think are redundant. The hover lookup compares (long)x.RadioID against radioID inside selectedMasterRadio.Radios.First. When the map settings are saved, myMap.Center.Latitude and Longitude go through System.Convert.ToDouble before being stored in MapCenterLat and MapCenterLon. I believe both coordinates are already double and that the RadioID comparison works without widening. I still have to confirm the declared type of RadioID. If it is a byte or int, C# promotes it implicitly and equality is unchanged. The risk is an unsigned or differently sized type where dropping the cast could change which overload or comparison is picked. I also need to confirm MapCenterLat/Lon are double so no implicit conversion goes missing.

This is a cleanup that runs across several files. Resource strings lose ToString(). updateMasterRadioInfo gets selectedMasterRadio without the cast. The JFL command argument drops its (byte) on the literal. The explicit (BaseRadio) on rootMaster stays, because the conditional expression needs it. A test should check that hovering shows the correct radio name and that the saved map center and zoom are restored unchanged.